On Unix, closing all instances of the monitoring agent misses the real agent. Under Mono it runs as "mono intelremotemonagent.exe", so a search by process name finds nothing and the agent stays alive. The kill should also find processes whose command line runs that exe.

Today KillAllProcessByName only goes through Process.GetProcessesByName. Under Mono the agent's process is named after mono, so that search never finds it. The test currently hides this. It copies /bin/sleep to a file literally named intelremotemonagent, so the name lookup succeeds, even though a real agent would never look like that. I am extending the kill on Unix to read /proc/PID/cmdline for every process and match any argument whose file name equals the process name plus ".exe", ignoring case. Reading /proc is simpler and more direct than trying to recognise mono specifically. Processes that exit during the scan throw, and I skip those.

The test should now model the real case. It starts a python3 process that sleeps for 60 seconds and carries the path to intelremotemonagent.exe as an argument. Its name is python3, so only the command-line match can catch it. The test checks two things: CloseAllInstances(false) must leave the process running, and CloseAllInstances(true) must end it.